Infusion labels for new orders (BATCH_NO of -1) that start today before the return-medicine time should carry the "还药" mark, just as orders flagged BACK_FLG=Y do. Today the mark depends on how the machine formats dates, so on some locales it never appears. Also, when writing to the label printer port fails, the error must still be reported and the port must not be left open, otherwise later prints can hit a busy port. Both behaviours need tests that fail today and lock them in. Report forms, pens and report documents should also be released after use.

The infusion label logic takes STRT_DT, converts it with DateTime.ToString(), then reads the date by Substring(0, 10) and the time by Substring(11, 5). It compares the date with today as "yyyy-MM-dd" and the time with sBack_Tm. This only works if the current culture's default format happens to begin with yyyy-MM-dd HH:mm. Under any other culture the date never matches, so a new order started today never gets "还药". I will parse run_tm back into a DateTime and format it explicitly as "yyyy-MM-dd" and "HH:mm". I prefer that to forcing a culture, because it leaves the rest of the method alone.

For the printer, the write path throws "写入指令错误！" with GetLastError() when WriteFile fails. WriteFile is declared without SetLastError, so that code is unreliable. I will set SetLastError = true and use Marshal.GetLastWin32Error. The three catch blocks that turn the exception into sMess and -1 never close the port, so a failed write leaks the handle. Each catch will call Close() before returning. While here, I will wrap the DrawBound pen in using, dispose the report viewer forms after ShowDialog, and close and dispose rptDoc in the Imd_Udom_Cure catch. For that, rptDoc has to be declared before the try.

The first test sets BATCH_NO=-1 and STRT_DT=curdate(), which is midnight today. It prints with sBack_Tm "00:00" (00:00 is not before 00:00, so no mark) and with "10:00" (mark). It then prints with BACK_FLG=Y at "00:00". The test compares the 还药 area, x 112 to 151 and y 150 to 229, of the EZ1100P images. The "10:00" label must match the BACK_FLG label, and the "00:00" one must differ from it. The boundary case of equal times is the one that pins down the strict comparison.

The second test points the fake LPT at /dev/full so every write fails. For EZ1100P, IntermecPC4 and ArgoxR400 it expects PrnLbl_Ucam to return -1 and the message to start with "写入指令错误！". Afterwards no file descriptor of the process may still point at /dev/full. The test removes the link in a finally block.